In the collisionDetect code, the bite and circle spawning paths assign the result of AddComponent<SpriteMaskingPart>() to a local named part that nothing ever reads. This triggers unused-variable warnings and clutters the build output. The wanted outcome is to clear these warnings without changing runtime behaviour.

In two places the spawning code creates a GameObject ("BiteNew" under Bites, and "Circle" under BitesCircle). It positions the object at ChipImage or WaxImage and attaches a SpriteMaskingPart, storing the result in a local called part. It then adds a SpriteRenderer with the circle sprite and sortingOrder 1. As far as these lines go, part is never read again; only the side effect of adding the component matters. The compiler therefore reports an assigned-but-unused local. This is part of a wider warning cleanup that also touches redundant parentheses, a temporary Vector3 and a cast in TouchTools.

I'll keep the AddComponent calls and only drop the assignment. Removing the call would strip SpriteMaskingPart from the spawned objects and would probably break the masking effect. Each part is scoped to its own block, so nothing later in those blocks should depend on it, though I'll confirm no code further down reads the name. There is no logic to test here. The check is a clean build without these warnings, plus spawned bites and circles that still carry a SpriteMaskingPart and a SpriteRenderer.